When points are pasted, the test only checks the saved drawing for the pasted points' "Nr=*" xdata. Nothing confirms the marker is already on the entities when the paste command ends, before the next command runs. Listing them right after PASTECLIP should already show "Nr=*".

The test PastedPointsAreNumberedStarAndTheirPastingDragsNoCurve runs COPYCLIP and PASTECLIP through PluginHost.Start. It then reads the saved drawing and checks for the "NUMER=* H=101.0 Nr=* H=101" line. That proves the star numbering reaches the file eventually. It does not show when it is applied. If the plugin relabels pasted points lazily, for example on the next command or at save time, the entities would carry the wrong xdata while the user inspects them just after pasting. The file check alone would not catch that.

To pin the timing down, I add a LIST command straight after PASTECLIP and capture the string PluginHost.Start returns. I then assert that the output contains "xdata 1000: Nr=*". That assumes Start returns the command output and that LIST prints xdata in that form, so I need to confirm both. I keep the existing drawing assertions unchanged, so the persisted result is still covered.